The daily journal and the sales upload find rows changed after a given moment by reading last_updated on the table data and table header rows. When EF saves those rows, it writes its own value over the database's stamp. Changed bookings can then be missed or misdated. The database's stamp should stand.

Today the model configuration maps every entity through ModelConfiguration.Apply. Table names come from the Tables lookup or from a regex that puts an underscore before each capital letter that follows a lowercase letter. It also applies keys, foreign keys and columns. Nothing marks LastUpdated on Tabledata or Tableheader as store-generated, so EF treats it as an ordinary property and includes it in every INSERT and UPDATE. The database stamps last_updated itself on insert and change, as added by DatabaseUpdateRoutine010407. A value sent by EF likely overrides that stamp or leaves a stale one. The daily journal and the sales upload query by that column, so they can skip or misplace rows.

I could make every save path set LastUpdated by hand. That would still rely on the application clock and on each caller remembering to do it. It is cleaner to declare the property ValueGeneratedOnAddOrUpdate after Apply runs. EF then leaves the column out of writes, and the property no longer carries a value of the application's choosing. The comment should say why, since the configuration that Apply produces would otherwise look complete. Other entities with a last_updated column probably need a look too. A test should book on a table and then run DailyJournalHandler with function 81. It should expect FUNCTION_DETAILS_LISTED, which shows the fresh booking is picked up by its database timestamp.